When an admission is cancelled and the refund goes out through a bank, the bank ledger entry can end up on the wrong account. It uses the admission's recorded refund bank rather than the bank actually chosen for this refund. The refund should always post to the ledger of the chosen bank, so the accounts match the money that moved.

In the cancellation refund path, the patient-side entry is built with a description about refunding the patient for cancelling the admission. The bank side then looks up its ledger in aoResult.BanksAcc using reception.MoneyBackBankId. The line right after it loads the bank's name and IsCash flag from context.Banks using bankId. Going by the comment, the ledger match deliberately uses the admission's own MoneyBackBankId rather than bankId. So whenever MoneyBackBankId differs from bankId, FirstOrDefault can come back null or pick a different bank's ledger. The entry's ledger and its name and cash details then point at two different banks.

I'll match on bankId and make the comment say so. The subsidiary lookup already uses bankId, so the two now agree. Treating MoneyBackBankId as the source of truth would mean changing the fetch and the subsidiary query too, which is the wrong direction. The null handling after the lookup still needs a look. A test should cancel an admission whose stored MoneyBackBankId differs from the chosen bankId, then assert the bank entry lands on bankId's ledger.